Detaching an event handler from the document event provider can throw a NullReferenceException. This happens when no handler was ever attached, and probably also after the last handler was removed and the connection was released. Callers often unsubscribe defensively in cleanup code, and that code should not crash. Removing a handler that is not registered should quietly do nothing, the way .NET events normally behave. The same defensive unsubscribe problem exists in the other COM event providers (scanner, engine and document variants), so they should all behave consistently.

Every remove_ accessor in this provider works the same way. It enters Monitor on this and reads this.m_aEventSinkHelpers.Count into tempCount. It then walks the list looking for the IDocumentEvents_SinkHelper whose delegate matches, removes the first match, and releases the connection when that helper was the last one. The comment on the first accessor says the count is read before removal, so a value of 1 means the list is now empty. Nothing on the removal path checks whether m_aEventSinkHelpers exists before dereferencing it.

That is the cause. The list is probably created lazily when the first handler is added, and probably dropped again when the connection is torn down. A remove on a provider that never had a handler, or that has already been emptied, therefore dereferences null inside the lock. The exception escapes through the finally that exits the monitor. The caller only wanted to make sure it was unsubscribed and instead gets a crash.

I want a missing list to mean "no helpers" and nothing else. In each accessor I will read the count as 0 when m_aEventSinkHelpers is null. The loop bound then stops the walk before any indexing happens, and nothing is removed. The connection teardown inside the loop never runs, so no connection is touched. There are other options, such as creating the list eagerly in a constructor or returning early before the loop. Eager creation would change the lifecycle the add path and the teardown path seem to rely on, and I would need to check that code first. An early return would put a second exit point inside a try/finally in every accessor. The inline guard keeps each method's shape, lock handling and removal rules exactly as they are. It also lets me apply the identical one-line fix in the scanner, engine and document providers, where the local is called count or tempCount.

Some edge cases need care. If a handler was never added, nothing should happen. If the list is non-null but the handler does not match, behaviour is unchanged, because the count is still read normally. Removing twice after a single add should be harmless on the second call. In the IEngineEvents provider, Help and ModuleStateChange sinks share one list, and the guard must not change the rule that the connection stays open while more than one helper remains. Since only the null case is affected, it does not. The guard only runs under the lock, so the null test and the use of the list see the same value.

Tests should cover several cases. Calling each remove accessor on a fresh provider must not throw. An add followed by two removes must not throw, and the connection must be released only once. A remove after everything has been detached must not throw. Adding a handler again after a full removal must still deliver events, to confirm the provider recovers.